Two desktop tests each work out a free loopback port for a server they start by repeating the same few lines of listener setup. The step should live in one shared place in the test helpers, so tests that start local servers all get ports the same way.

In the mail test, AReassignedFaultIsMailedToItsAssigneeThroughAServerWithoutSsl gets its port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint, and stopping the listener. It then hands that port to the aiosmtpd process. The webhook test does exactly the same thing with a variable named free. I move those four lines into a static FreePort helper next to the other shared test helpers. I give it fully qualified System.Net types so the helper file needs no new usings. Both tests then call FreePort().

Once the helper exists, this file no longer uses System.Net or System.Net.Sockets, so both usings can go. The webhook file still needs System.Net for HttpListener and drops only Sockets. The port is free only at the moment the helper returns, and another process could take it before the server binds. That race is unchanged, and the doc comment says "free now" for that reason. Behaviour does not change, so the existing tests serve as the check.